The sync handlers describe a row's local sync state with a mix of names for the same idea: DOWNLOADED, Synced, CREATED_UPDATED, Edited. That makes it hard to tell whether a row is up to date or pending. I want one consistent vocabulary, with Clean for in-step with the cloud and Modified for pending, used the same way across every handler.

In this asset download handler, the "already have it" check compares the container's stored status with LocalDataStatus.DOWNLOADED. Before saving a cloud container, the handler stamps that same value so the row is not picked up for upload. The asset upload handler uses Synced to mean the same thing, and the report handlers use DOWNLOADED. With several names for one state, a row written by one path could be misread by another. I am settling on Clean for "matches the cloud" and Modified for "needs upload".

Here I only swap DOWNLOADED for Clean in both places. The early return and the stamp-before-save order stay as they are. Every other handler, the enum itself, and the DB controller's status mapping have to move at the same time. Existing stored values probably still need a look to confirm they map onto Clean. A test should check two things: a downloaded container is saved as Clean, and an upload pass then skips it.